The production endpoints in this controller still use the old status and picture-type enums, `UretimDurum` and `ResimTuru`. The rest of the API now works with the shared model types in `ApplicationCore.Models`. The status update (`PUT {id}/Durum/{durum}`) and material-picture (`GET {uretimId}/MalzemeResim`) endpoints should accept those shared types, so the controller builds and stays consistent with the database layer and other controllers.

Today `Update` takes an `UretimDurum` from the route and passes it to `UretimDatabase.DurumGuncelle`. `MalzemeResimleri` takes an optional `ResimTuru` from the query string. The status and file-type enums now live in `SOLRETOR.VELNONIX.ApplicationCore.Models` as `UretimDurumu` and `DosyaTuru`, and the new request bodies elsewhere already use `UretimDurumu`. So these two parameters should switch to the shared types.

The file imports several namespaces. Names like `DosyaTuru`, `ParcaliUretimTur`, `UretimDurumu` and `UretimKontrolBirimi` probably exist in more than one of them, which makes bare references ambiguous. Rather than fully qualifying every use, I'll add `using` aliases at the top that pin each name to the `ApplicationCore.Models` type. This keeps the method signatures short and fixes the ambiguity once for the whole file, including uses further down that also rely on `ParcaliUretimTur` and `UretimKontrolBirimi`.

I still need to check a few things:
- `DurumGuncelle` and the picture lookup in `ResimDatabase` should accept the new types, not the old ones.
- Binding from the route and query string should behave as before. Names or numbers that clients send today should map to the same members, since `durum` is `[Required]` and `tur` is nullable.

A test should pin down that:
- `PUT {id}/Durum/{durum}` binds a valid `UretimDurumu` and reaches `DurumGuncelle`.
- `MalzemeResim` works both with and without `tur`.